Argument validation across the libraries throws its out-of-range errors through several differently named helpers. Depending on the file, this is ThrowHelper, ExceptionHelper, ExceptionThrower or the unclear au. The bounded sub-stream type is also named inconsistently with what it is. The goal is one shared way to raise argument-out-of-range errors and one clear name for the stream window type. Parameter names, values and messages must stay exactly as they are, so callers see the same exceptions.

In this storage file, the Offset, HeaderSize, DataSize and FooterSize setters each reject a negative value by calling ThrowHelper.ThrowArgumentOutOfRangeException with the property name, the value and a message. They store the value only if that check passes. Further down, the read path wraps the raw stream in a LimitedStream bounded by itemOffset and itemSize, and the raw stream travels as user data so the close handler can cache it. Other files in the project do the same checks through ExceptionHelper, ExceptionThrower or a class called au. That scatter makes the code hard to search and easy to get wrong. The fix is to route every call through a single ThrowException class and to refer to the windowing stream as WindowStream. I am keeping the call shape, meaning the name, the value and the message text, so behaviour does not change. Only the class that does the throwing changes.

The local variable stays limitedStream, which keeps this edit small. The constructor still takes stream, itemOffset and itemSize in that order. Elsewhere the stream class's own Position, Seek, Read and Write checks move to Exceptions.ThrowException. One call site also switches from exception.IsPublicException() to ExceptionFilter.IsPublicException(exception), so I need to check that helper exists and gives the same result. Every remaining ThrowHelper or au reference needs a sweep, or the build will fail. For tests, I would pin down two things. Setting each of the four size properties to -1 should throw ArgumentOutOfRangeException with the same parameter name, and 0 should be accepted. A stored item read through the window should give back exactly itemSize bytes, starting at itemOffset.